The bulk-action result handling in the form operation casts `response.ResponseData` to `List<BulkActionResultDC>` even though the response already carries that typed data. Similar redundant casts appear across the operations code. The casts should go, so the code reads cleanly and warnings stop, with behaviour unchanged.

After a bulk action, the code builds `successTasks` from the successful resume ids. It then checks whether any `BulkActionResultDC` entry failed and collects the failures into the `ErrorTasks` dictionary for the dialog. Both the failure check and the `errorResponses` query first do `response.ResponseData as List<BulkActionResultDC>`. If the member is already typed as that list, which it probably is, the `as` is a no-op that only adds noise. Dropping it changes nothing at runtime: a null `ResponseData` still throws at `.Any` exactly as before. I'll confirm the declared type of `ResponseData` before removing the cast.

The same cleanup applies elsewhere. Comparisons and assignments use `(int)LoginType...` against `LoginType`. `as LoginProfile` follows profile-manager getters. There is an `(int?)` on `DraftId` and a `(FormInstanceEntity)` cast on `instance`. Each of these needs its own check that the surrounding types make the cast redundant. A test should pin down that mixed success and failure results still produce the same success tasks and the same logged failures.